The launcher form that picks an ESP301 controller uses names that no longer say what they hold. The field for the applet it opens is called m_cs, its closing handler is cs_FormClosing, and the INI key name for the remembered instrument is just KEY1. Anyone reading the launch path has to work out what "cs" and "KEY1" mean. I'd like these renamed so the code describes itself: the applet field, its closing handler and the instrument-key constant should read as what they are. Behaviour, the INI file contents and the key string "InstrumentKey" must stay exactly the same.

The launcher keeps the applet it opens in m_cs. On the launch path, when exactly one device is selected, it creates an ESP301Applet and subscribes cs_FormClosing to the applet's FormClosing. It stores the chosen device under the constant KEY1, both in the parameter arrays and in the INI section "ESP301 Applet". It saves the configuration, calls StartApplet and then Show, and hides itself. KEY1 is also read in the constructor to pre-select the remembered instrument. None of this is wrong in behaviour. The problem is only that "cs" and "KEY1" are opaque. The section has a single key, and its name is "InstrumentKey", so the constant's name should say that.

I'm going with a pure rename: m_cs becomes m_applet, cs_FormClosing becomes applet_FormClosing and KEY1 becomes INSTRUMENT_KEY. I could add a second key constant or restructure the parameter passing while I'm here, but that mixes behaviour with naming. The string value "InstrumentKey" must stay byte-for-byte the same, or existing INI files would stop pre-selecting the last instrument. The "Caption" literal and the parameter order also stay untouched.

The handler rename reaches beyond this file. The comment on the handler already notes that the designer wires the same method to the launcher's own FormClosing. The designer file's InitializeComponent therefore has to point at applet_FormClosing too, or the project won't compile. Because the handler runs for both the applet and the launcher, a name tied to the applet is slightly imperfect. Still, it is clearer than "cs", and splitting the handler would change behaviour.

There is also a reflection hazard. The test suite reaches the private field through Ui.Field<ESP301Applet>(launcher, "m_cs"). That lookup is by string, so the compiler will not catch it. It has to become "m_applet", or the test would get nothing back and fail confusingly. I should also search the rest of the project for any other string or reflection use of these names. Anything in the other changed files needs a look too.

For tests, the existing launch test already covers what matters. After checking the fixture port and clicking the launch button, it fetches the applet through the renamed field. It asserts that the INI file contains the port, so the chosen port is still written to the file. A reasonable extra check is to confirm that the next start still pre-ticks the remembered instrument. That would pin down that INSTRUMENT_KEY still maps to "InstrumentKey".